When a nurse saves a drug-given entry whose test-dose remark or given remark contains an apostrophe, such as "patient's food", the stored text comes out with the apostrophe doubled ("patient''s food"). Remarks should be saved exactly as the nurse typed them, so the drug-given record and anything that reads it show the right wording.

The save routine inserts each drug-given row inside a transaction with a parameterised INSERT (@p0 through @p25). The values come straight from the entry's fields, including TestDoseRemark and GivenRemarks. The page apparently prepares those remarks as SQL literal text, doubling every single quote. With parameters there is no literal to escape, so the doubled quote goes into the column as it is. The cause is that the page escapes the text and the parameters then carry that escaped text. I unescape at the point where the remarks become parameters, with a small private helper that turns "''" back into "'". The page may rely on the escaping elsewhere, perhaps in other paths that still build SQL text, so stripping it there could break those. Keeping the fix beside the parameter binding is narrower. The replace only collapses pairs, but a remark that really contains two adjacent apostrophes arrives as four and comes back as two, so it loses nothing. A Nothing remark would throw, so I should check whether these fields can be Nothing. The page test should save "patient's food" as the remark and assert that GivenRemarks reads back with a single apostrophe.